The retry loops in the proxy business objects name their attempt counter inconsistently: index, cnt, numberOfAttemptsLeft, goAheadStatus. Some of these names say the wrong thing. numberOfAttemptsLeft counts up from zero, and goAheadStatus is not a status at all. Readers misread the loops because of this. I want one descriptive name used everywhere, with no change in behaviour.

Every one of these methods follows the same pattern. A local int starts at zero, and a while loop runs as long as it is below SessionInstance.MaxNumberOfRetryAttempts. The counter is passed by ref to ReliableChannelHelper.ForceCheckAlive and HandleCommunicationError, which decide whether to advance it. The local's name differs from method to method. In Load the name is index, which suggests a collection position rather than an attempt count. Elsewhere numberOfAttemptsLeft already needs a comment admitting that it counts up despite its name. I'm choosing retryCount because it describes what the helpers actually do with the value. I'm renaming locals rather than extracting a shared retry wrapper. A wrapper would touch the lock and TransactionScope ordering, and that is a behavioural risk this cleanup shouldn't carry.

The edge cases are the ref arguments and comments that mention the old name. Every ref call site and every comment that says cnt or similar has to move together with the declaration. The compiler catches missed identifiers but not stale comments. There is no logic change, so existing tests should pass unchanged. If anything is pinned down, it should be that a loop with MaxNumberOfRetryAttempts at zero or less still performs no call.